When an OpenServer set request reaches this Prosper calculator object, any value written to an input such as Pin, Tin, OilRate, gas rates, the contaminants, or the injection-gas fields is lost. The object should keep whatever the OpenServer call writes into these inputs, so remote set requests actually change the model's inputs.

Right now, when the data-server label matches, the method copies each input property (Pin, Tin, OilRate, WaterRate, GasRate, H2S, CO2, N2, WatSal, OilAPI, GasGrav, InjGasRate, InjGasGrav, InjH2S, InjCO2, InjN2) into a local, because osData.ds takes its value by ref. Nothing ever copies the locals back, so a set writes only to the local and is dropped. Reads still work, which probably hides the bug. The output-side method elsewhere has the same fault and is being fixed the same way, by writing each local back to its property.

I'll assign all sixteen locals back once, after the last ds call and before the status > 0 List check. For names that did not match, the local still holds the property's own value, so writing it back leaves that property unchanged. I'm not sure whether the setters have side effects on a plain write-back, and I still need to check that. I'll also update the comment about the locals. A test should set a few inputs, such as Pin and InjN2, through osData, then read back the properties and confirm they hold the new values while the other inputs are unchanged.